The event handlers on the parameter form are named after things that no longer exist. The grid is `dataGridParameters` and the form is `FormParameterBase`, but the double-click, key-up and closing handlers still read `dataGridViewParameters_...` and `FormParameters_...`. A catch variable in the caller that opens the dialog is also misspelled as `exEditParamaeters`. This makes the code harder to search and read. I want these names to match the controls and the form they belong to, with no change in behaviour.

Right now the designer file wires `dataGridParameters.CellContentDoubleClick` and `RowHeaderMouseDoubleClick` to handlers named `dataGridViewParameters_...`. It wires the form's `KeyUp` and `FormClosing` to `FormParameters_KeyUp` and `FormParameters_FormClosing`. The form is actually named `FormParameterBase`, and the other grid handlers such as `dataGridParameters_CellContentClick` already use the current control name. So the mismatch is only leftover naming, probably from an earlier rename of the control and the form. It is not a logic problem.

I rename the four handler methods in the code-behind to `dataGridParameters_CellContentDoubleClick`, `dataGridParameters_RowHeaderMouseDoubleClick`, `FormParameterBase_KeyUp` and `FormParameterBase_FormClosing`. I update the four matching subscriptions in `InitializeComponent` in the same step. The designer and the code-behind must agree, or the project won't compile. I leave the method bodies alone: the `editPending` checks, the close prompt and the F1 handling stay as they are. I could instead rename the controls back to match the old handler names, but the control and form names are already used elsewhere, so renaming the handlers is the smaller and safer change. While here, I also fix the `exEditParamaeters` typo in the catch block that opens the dialog. It is a local variable, so nothing else refers to it.

Before finishing, I search for any other references to the old handler names, such as other subscriptions or derived forms, since `FormParameterBase` is probably subclassed. There is no behaviour to test beyond a build. A manual check should confirm that double-clicking a row header or cell still starts an edit, that F1 still works, and that closing with a pending edit still shows the prompt.